Many tests spell out the same long expression to make a fresh, uniquely named folder under the temp directory. The ini-parser and chart tests do it, and so do the server, maintenance, automation and game-server-copy code. The list of remote trigger files is also repeated, once as explicit names and once as a loose filename pattern. I want each of these defined once, so the tests read clearly and stay consistent.

Right now IniParserSortsAndSavesEditedValue and ChartsAreSavedAndCleared each build a temp folder inline. They call Directory.CreateDirectory on Path.GetTempPath() joined with a prefix and a Guid in "N" format, then take FullName. The same expression appears with prefixes like "gsm-data-", "gsm-putty-" and "gsm-server-" across the other test classes. GameServerCopy does it in two steps. I'll put one helper in the Harness module that takes the prefix and returns the created folder's full path. Every call site then passes only its prefix. The prefixes stay the same, so temp folder names look exactly as before. Folders derived from these, such as data & "-backups", keep their own CreateDirectory calls because they are not fresh temp roots.

While I'm in the harness I'll also pull out the check that no trigger file (update, backup, start, stop, restart, parm1, parm2, telnetsend, profileswitch) is left in the base directory. The ProgramTest cleanup already lists these names. AutomationTests.Trigger instead uses a Like pattern with a builds.txt exclusion, which could match other stray .txt files. Using the explicit list in both places makes them agree. No new test is needed. The existing tests passing unchanged is the check.